The buff database only answers icon lookups for entity patterns. UI code that shows statuses also needs the icon for buff and debuff types, and it should work the same way: a missing entry should warn and give an empty icon, not throw.

BuffDatabaseSO already holds buffSprite and debuffSprite dictionaries. For patterns it offers only GetPatternIcon, which logs a warning and returns a new BuffIcon (null sprite) when the entry is missing. Callers that want a buff or debuff icon have to reach into those dictionaries themselves and handle a missing key in their own way. I'll add one generic GetIcon<T> that type-tests the value. An eEntityPattern goes straight to GetPatternIcon, so its behaviour and warning stay the same. eBuffType and eDebuffType use TryGetValue on their own dictionaries. Any miss, or any other type, falls through to a single warning and an empty BuffIcon. I choose a single generic method over three overloads because callers such as DescriptionManager iterate heterogeneous enum sets.

A test should cover three things: a found buff and a found debuff return the stored icon; a missing debuff key returns a null-sprite icon with a warning; a pattern still matches GetPatternIcon. I still need to check the existing callers to see where they could switch to the new method.